The capture preview test only checks that the video window fills its host panel when the graph is first created. Nothing checks that the preview keeps filling the panel after it is resized. Add test coverage so a regression in resize handling gets caught.

The test currently builds the preview graph with box.PreviewGraphCreate on the panel's handle. It finds the single child control and asserts that it is visible and fills the 400 by 300 host. Then it runs the graph and checks the Running state. Whether the video window follows a later change to the host's size is never exercised. I want the test to shrink the panel to 320 by 240 and let pending window messages be processed with Application.DoEvents. It should then call box.PreviewGraphSetWindow and assert the child's bounds become exactly 0, 0, 320, 240.

I place this before PreviewGraphRun so the check covers the stopped graph. Whether resizing while running behaves the same probably still needs a look. Using Is.EqualTo on the Rectangle gives a clearer failure message than a combined boolean. No production code changes. If PreviewGraphSetWindow doesn't reread the host's client size, this test should expose it.